Hiding a document tab leaves a new, empty handler attached to the document manager's DocumentClosed event on every call, and none is ever detached, so handlers pile up for as long as the view lives. In addition, starting online debugging and one other debug routine catch unexpected errors, show them in a message box and swallow them. Callers never learn that the operation failed. Hiding a tab should leave no handler behind, and real errors should reach the caller. A cancelled attach should still end quietly.

When a tab is hidden, the code suspends manager events, subscribes an anonymous lambda to DocumentClosed, removes the tab, and resumes events. Each call creates a new lambda instance that is never kept, so it can never be detached, and the invocation list grows with every hide. I will replace the lambda with a static local function. Every delegate made from it compares equal, so the same handler can be attached before RemoveDocument and detached afterwards. I detach after ResumeEvents rather than before. It is unclear whether the manager fires suspended events on resume, and the handler should stay attached through that point, as it is today.

In StartOnlineDebug and in the later catch block, the cancellation check before the quiet return stays as it is. For any other error, the MessageBoxEx.Show call currently displays the flattened base exception and swallows it. I will replace it with a plain rethrow, which keeps the original stack trace. The finally block in StartOnlineDebug still runs, so device-event cleanup is unaffected. I will update the summary comment to say that other errors are rethrown. The callers of these methods probably now need to catch and report these errors, and that still needs a look. Tests should check three things: hiding a tab many times leaves no extra DocumentClosed subscribers; a non-cancellation error from the attach propagates to the caller; and a cancelled attach still returns without throwing.